When a heavy car body (mass 500 or more) goes through a jump, it is not tweened, but its gravity still gets switched off, and it hangs without falling. Heavy bodies should skip the jump and keep their gravity. Speed loss and shake should still apply to them.

Right now the jump branch in Car reads rig.useGravity and, if it is on, flips it off before any check on mass. The code then works out speed as jumpPower/rig.mass and only runs the DOTween jump when rig.mass < 500. The gravity flip exists because the tween drives y to 0 and has to run without gravity, with gravity turned back on after the jump. For heavy bodies no tween runs, so the step that restores gravity probably never happens for them, and they stay gravity-less. The simplest fix is to put the same rig.mass < 500 condition on the gravity toggle. I prefer that to moving the toggle inside the later mass block, because it changes the least code. I also need to update the comment so it says heavy bodies keep their gravity.

The bound is strict, so a mass of exactly 500 counts as heavy and keeps its gravity. A body whose gravity was already off is still left alone. The combat test should check two things: a light body rises and has gravity off mid-jump, then gets gravity back after the jump. A heavy body stays at its start position and keeps useGravity true.